In the stock grid under Mono, clearing a numeric cell brings up a "Not a Number" message box and leaves an error on the row, when an empty cell should quietly become 0. Also, after the grid font is enlarged, rows can stay shorter than the text, and Mono then draws no text at all. Both need to behave properly.

Under Mono the edited text is parsed before CellValidating runs, so bad input ends up in the DataError handler. That handler checks `IsNumeric` on `EditedFormattedValue`, and an empty string fails that check. So a cleared cell gets the same treatment as "x": the value becomes "0", the row gets "Must be a numeric data type." and a message box appears. I'll put an early branch in the handler for the empty case: set the value to "0", cancel the edit and exit, with no ErrorText and no box. Real non-numbers still get the full treatment.

For the font buttons, `dgv.Font` and `DefaultCellStyle.Font` change but the rows keep their old height. I'll set `RowTemplate.Height` to `Font.Height + 9` and resize the existing rows too, in both the grow and shrink handlers and in the initial load.

In the test, clearing column 3 of row 0 should show no modal text and should leave the value at 0D and the ErrorText empty. After one more enlarge, the row height should be at least `Font.Height + 2`. That extra enlarge changes the final `pubGridFont` to 10.